The dialog code in the Android services layer uses misleading local names for the dialog buttons. The positive button is called `positionTextView`, the negative one `negativeTextView`, and the neutral one just `neutral`, even though all three are cast to `Button`. Anyone reading or editing these alert helpers has to stop and work out which control is which. The names should say plainly that these are the positive, negative and neutral buttons. Every dialog must keep its current fonts, colours and behaviour exactly as they are now.

Each alert helper in this service builds a dialog, then looks up the standard Android widgets by id and restyles them. It fetches the message `TextView` and sets the `MainActivity.DefaultFont` typeface, and in most helpers it also sets right gravity on it. It then fetches `Android.Resource.Id.Button1`, `Button2` and sometimes `Button3`, casts each to `Button`, sets a bold typeface, and in most places sets the text colour from `Resource.Color.Button1ColorTheme`. The logic is fine. The problem is purely the names. `positionTextView` reads like a typo for "positive" and also claims to be a `TextView`. `negativeTextView` makes the same wrong type claim. `neutral` is inconsistent with the other two.

I want names that match the Android roles of those ids: `positiveButton` for `Button1`, `negativeButton` for `Button2`, and `neutralButton` for `Button3`. The pattern repeats in several helpers. Some run inside a posted lambda, one sits inside a try block that swallows `Java.Lang.Exception`, and one runs directly in the method body. I have to rename consistently in every occurrence, so no helper keeps the old spelling. The same kind of cleanup is happening elsewhere in the project, for example `getPreferences`, `matterhorn`, `cb` and `o` getting descriptive names. This file should follow the same convention.

The repetition invites pulling the button styling into a shared helper, but I'm not doing that here. The blocks are not identical. One helper only sets the typeface on the positive and negative buttons and never sets a colour. Some helpers touch the neutral button and others don't. A helper would need flags or parameters for those differences, and that turns a review-at-a-glance rename into a behavioural change. Keeping this to identifiers means every statement still calls the same method with the same arguments in the same order.

The main risk in a rename is a name collision. Each of these locals is declared inside its own lambda or method body. The new names are probably free in those scopes, but I still need to check each enclosing method and class for an existing local, parameter or field called `positiveButton`, `negativeButton` or `neutralButton`. A clash with a field would compile but silently change meaning. The comment above the negative and neutral lookups in the first helper describes a dependency on unused buttons still existing in the layout. I'll keep that comment accurate and leave the surrounding logic untouched, since changing how missing buttons are handled is a separate question from naming.

Nothing outside this file refers to these locals, so no callers need updating. The odd indentation around the positive and negative lookups in one helper is cosmetic. I'll leave it so the change stays focused, unless it makes the renamed lines harder to read.

For verification, the project must compile cleanly, with no leftover reference to `positionTextView`, `negativeTextView` or the bare `neutral` local in this file. Beyond that, showing each kind of alert should produce the same look as today: bold default font on the message, right-aligned text where it was before, and themed button colours where they were applied before. Automated UI tests for dialog styling are probably not present, so a quick manual pass over each dialog path is the practical check that behaviour is unchanged.